Several getters in the RTU tag model and related classes put a value into a local variable and return that variable on the very next line. This adds noise without adding meaning. Tidy these spots so the code reads more cleanly, with behaviour left exactly as it is.

In the RTU tag value accessor, the IP address case parses `val.ToString()` with `System.Net.IPAddress.Parse`, stores the result in `ipadrstr`, and returns it. The `Lstring` case stores `_register.GetRegLString()` in `str` and returns it. The `return str;` line is also misindented. Neither local does anything, so I'll return each expression directly. Evaluation order and exceptions stay the same. If `IPAddress.Parse` throws, it still throws from the same call, and the `idx < _register.Quantity/2` guard and the `break` fallthrough are untouched.

The same pattern shows up in the graph pad lookup, the link flags getter, the panel's `validateForm`, and the two directory-listing splits in the workspace code. I'm fixing those in the same pass so the cleanup is consistent. I won't go further, for example by rewriting the switch. That would risk real behaviour changes. No new test is needed. Existing tests of the IP and Lstring tag values should pass unchanged.